The doc comment on the test for pizza street's and the bakery's level orders lists when each topping and product unlocks, but it omits kiwi, which unlocks at level 16. The comment should include kiwi so it matches what the test checks and stays a reliable reference.

The doc comment on this theory describes the rule it checks. Pizza street's and the bakery's levels order only pizzas and cakes the kitchen can make, from toppings and products unlocked by then. It lists unlock levels: olives at 6, pepperoni at 9, jalapenos at 12; the glaze at 4, topping 24 at 7, pineapple at 9, cherry at 12; the bakery's waffle at 8. Kiwi unlocks at 16 and is missing, so anyone reading the comment gets an incomplete schedule. The test body probably already handles kiwi through the game data, but that still needs a look.

I am only changing the comment, adding "kiwi at 16" after cherry in the cake toppings list so the order stays by level. The test logic and the InlineData cases stay the same. I should confirm that 16 matches the real kiwi unlock level, and check whether any InlineData row should cover level 16 or above so kiwi is actually exercised.